The auto-connect code no longer builds against the reorganized shared VPN and networking libraries. The tunnel state it reads is now a different type in another namespace. It needs to compile again, and auto-connect must still fire only while the tunnel is disconnected and the feature is enabled.

This file checks VpnStateInfo.State against VpnConnectionState.Disconnected in two places. The first is the Wi-Fi notification path, which is gated on AutoConnectPropertiesProvider.IsEnabled. The second is the interface-change path for non-wireless interfaces, which also needs TurnOnForOtherNetworks. The state type is now VpnState in Foundation.Vpn.Common, and sibling files in the same effort import that namespace. So I'll import it here too and compare against VpnState.Disconnected. This file probably also depends on something that now lives in Foundation.Vpn.Auto.Connect, so I'll import that as well, but I still need to check exactly which type it is.

I prefer a using directive over fully qualifying the type. The risk is name clashes. One reporting file had to spell out Foundation.Common.Reason because a bare Common would bind to Foundation.Vpn.Common once that namespace existed, so I'll check whether any partly qualified Common reference in this file resolves differently now. The conditions themselves must stay the same: Disconnected, the enabled flag, and for the wired path the Unknown-index and Wireless80211 exclusions. A test should confirm that each handler starts a connection only when the state is Disconnected and does nothing while connecting or connected.